On Android, the lookup control's search button does not reach the host, so no lookup dialog opens to let the interviewer browse and pick records. Pressing the button should ask the host for the lookup dialog, and the button should show the localized search caption.

Today the Android BlaiseLookupControl has an edit text and a search button, and it raises SearchRequested. But a click on the button does not lead to a request to the host for the lookup dialog, and the dialog side has nothing to page records through. So I am wiring the button click to raise OnStartDialog with the lookup dialog's id. I am also giving the control the lookup members the dialog needs: Value writes through SetValue, plus StartIndex, MaximumResultCount and HasGetDataValueObject. SetSearchResult stays empty because the dialog gets its records through its own callback. A LookupAdapter is added to show one page of rows, with check boxes in the dialog or plain taps in the drop down.

The test builds the control with a "txtSearch" translation of "Find". It takes the child at index 1 as the button and calls PerformClick. It checks that the button text is "Find" and that the captured DialogEventArgs has DialogId 1004. That pins down both the caption lookup and the dialog id the host relies on.